Setting Priority or Title on a work item through the TFS API wrapper throws KeyNotFoundException today, so the item is never validated or saved. Callers should be able to set both fields when updating a work item, and read them back afterwards.

Right now `_fieldMapping` translates some `WorkItemField` values to TFS field names. Author1 and AssignedTo both map to "Assigned To", but Priority and Title have no entry at all. The update loop indexes `_fieldMapping[field.Key]` directly, so a Priority or Title key throws before validation or save. The doc comment and the inline comment in that loop both describe this failure. The fix is to add the two missing mappings, to "Priority" and "Title". I could guard the lookup with TryGetValue and skip unknown keys, but that would silently drop a caller's update, which is worse than failing.

I also need to drop both comments, since they would no longer be true. Reads probably go through the same dictionary in `GetWorkItemField`, so that path is worth checking. A test should create a Bug titled "Slow", update its Priority to "1", and then assert that GetWorkItemField returns "1" for Priority and "Slow" for Title.